Cells specify stacking direction inconsistently. Some use StackDir.Right, some Horiz, some Same, some All, and some pass no argument. These cell files also carry many using directives they don't need. Stacking should be stated in one consistent vocabulary, and the files should compile without the dead imports.

SigmaInputCell declares its stacking as StackingAttribute.StackDir.Right. Its sibling cells use other spellings for a side-by-side stack: Horiz, Same, or a bare StackingAttribute() on the DMIC cell. The mixer cells use All. I'm converging on the two names Horizontal and Both, so the StackDir enum and the attribute's handling of it need a look to confirm those names exist and mean what the old ones did. I'm setting every cell explicitly rather than leaving any to a default, so nothing depends on an implicit value.

While in the file I'm also dropping the using directives that nothing here references: Documentation, MessageLogger, Globals, DebugFunctions, EvalBoard, EvalBoard.Memory, Forms and DELib. This only works if the class body truly doesn't touch those namespaces, and a build will tell me. A test should check that each cell's Stacking attribute reports the intended direction, and that stacking behaviour for the input cell is unchanged.